This dialog no longer builds against the current .NET wrapper of the I2C API. The wrapper's BoardRemote object now raises scheduler-status changes through a standard .NET event (sender plus EventArgs) instead of its own delegate type. The scheduler entries also expose their status under a different, capitalized member name. The dialog needs to compile and behave as before: it should still react to status changes and show each scheduler's status icon.

Right now the constructor subscribes to OnSchedulerStatusChanged using the wrapper's nested BoardRemote.EventHandler delegate. The handler m_board_remote_obj_OnSchedulerStatusChanged takes a single BoardRemote argument. Since the wrapper now exposes SchedulerStatusChanged with the standard EventHandler shape, both the subscription and the handler signature have to follow. I'm changing the handler to take (object sender, EventArgs e) rather than wrapping it in an adapter lambda. That keeps a single method. The body starts by checking Created and probably marshals onto the UI thread. I still need to confirm the body never used the old board_remote parameter. If it does, it should use m_board_remote_obj or sender instead.

The list-filling code reads m_schedulers_list[loop].status. That member is now Status, so the read needs updating, while remote_address keeps its name. The status-to-image mapping stays the same: "OK" gives image 0, m_connecting_board gives image 2, anything else gives another image. Other places in the project that use .status or the old event probably need the same rename, so I'll search for them. A quick manual check should confirm that a status change still refreshes the list icons and that no event fires before the form is created.